Script-processing code reads query results in two steps: it runs a query that returns a result object, then turns that object into a data reader. The pattern is repeated, with a null-conditional, wherever scripts, fider links or archive dates are read, which makes it noisy and easy to get wrong. Call sites should get a reader from one data-access call, with unchanged results and null handling.

Right now every read in this file, whether for active scripts by fider, slave fiders with their group values and meters, or archive dates after the last script run, calls dm.ExecQry(sqls)?.CreateDataReader(). The result object is probably a table-like container loaded fully in memory and then wrapped as an IDataReader. Another file mixes in ExecQryNE, which I take to be the non-reporting variant. That makes two entry points and a chained null-conditional, repeated wherever a reader is needed. I want one call that returns the reader directly: dm.Select(sql). An optional second argument, false, stands in for the ExecQryNE behaviour. I could add a small local helper around the old chain, but then every file would keep its own copy. Putting it on the data manager keeps one place that decides how a reader is built and what happens on error.

Callers already test reader != null or calcReader == null, so Select has to keep returning null on failure, not throw, or those branches change meaning. The idMaster query calls reader.Read() with no null check, and that call site still needs a look. Other files that use the old chain have to move to Select as well. A test should check that Select returns the same rows as before, and that a failing query gives null without error reporting when passed false.